In IntimacyDialogMono, the local that holds the "closeBtn" object is named `wash`. The name says nothing about the object, so anyone wiring up or debugging the dialog's buttons has to look up what it is. It should be named after the button it holds, as other UI scripts are being tidied the same way.

In Awake, IntimacyDialogMono finds "Container/bg" and takes two GameObjects from it. The first is the "closeBtn" child, but its local is named `wash`. The second, `sureBtn`, is named after its object. Both then get `_ctrl.ToBack` as their onClick handler through UIEventListener. Nothing about `wash` matches its object, so its purpose is unclear. I want the local to carry the same name as the child it looks up, matching `sureBtn`.

This is purely a rename of a local inside one method. The lookup path, the handler assignment and the order of registration in Awake stay the same. No field, serialized name or scene path changes, so prefabs and other scripts are unaffected. The same kind of cleanup is happening in UserSetWinMono, ChangeIconWinMono and FamilyMemberMono. No behavioural test is needed beyond a compile. At most, a manual check that both buttons still close the dialog.